In the water-tile tips code, `SetValueByType` builds the defenders text in a local named `str1`, right next to another local named `str`. The two names are easy to mix up, and the Ocean entry passes its text in an unusual argument position. Rename the local so it says what it holds. Behaviour must stay exactly the same.

Right now `SetValueByType` builds the level-1 defenders string from `name` and `UIUnLockRegion007`. It stores that string in `str1` and passes it as the third argument of the `TipsInfoType.Ocean` TipsInfo. A few lines later it builds the resource description in `str`. The existing comment already warns that Ocean entries take their text in the third slot and not the first. With two generic locals side by side, it is easy to pass the wrong one or put it in the wrong slot. Naming the first one `defendersText` makes the Ocean line read correctly on its own. The same pass gives descriptive names to similar `str1`/`str2`/`array2` locals in the sibling tips and service code.

I'm renaming only the defenders local. I'm leaving `str` as it is to keep the change small. There is no logic change: the same string goes to the same argument position, in the same order. No test needs new assertions. At most, an existing check that the Ocean entry's third field holds the defenders text should still pass.